The ecoDMS manuals offered in the news dialog are still fetched from the vendor's external download archive. They should come from our own update server instead, from the ecoDMS folder inside the documentation package, just like the other update content. Installations that point to a different update server in their settings should get the manuals from that server too. Today the manuals depend on a third-party site we do not control. They also ignore the configured server, which matters for closed or test environments.

Right now the ecoDMS entry in the documentation loader passes a fixed base address for the vendor archive, together with the "_ecodms_" name pattern and the folder mapping. So the manual list never touches our update infrastructure. I will replace that base with a path built from ZephirPaket.Dokumentation.PaketKey and ZephirDokumentation.ecoDMS.UpdFolder. The manuals then sit where every other documentation package lives. I am deriving the path from those constants rather than writing a second literal folder name, so a rename of the package or folder cannot drift apart from it. The update server part of the address should be the configured one. I still need to check that the loader resolves the base against the UpdateServer registry value the way the other packages do, rather than using the fixed host literally.

The test should pin down the behaviour a user sees. It builds a temporary server tree with PaketKey/UpdFolder and one file, "2401_ecodms_Handbuch.pdf", that matches the pattern. It starts the local server helper already used in this test class and points UpdateServer under the DB_Update registry key at it. Then it calls DokumentationManager.LadeecoDMSHandbücher. It should get exactly one manual with that element name, and Download should write the file's exact content to a temp target.

There are a few edge cases. The server may not be listening yet, so the test retries while `fehler` is non-null, up to 50 tries with a 100 ms sleep. The user's existing UpdateServer value must be saved first. Afterwards it is restored, or deleted if it was absent. The process, the temp server folder and the target file are cleaned up in `finally`.